Two problems with RDP tabs. First, when sound is turned on but the .rdp file has no audiomode, audio falls back to the connection defaults instead of playing on this computer. Second, opening or switching to an RDP tab doesn't give the remote screen the keyboard, so typing goes nowhere until the user clicks into it.

Today the Audio setting is `preferences.PlaySound ? file?.Int("audiomode") ?? defaults.Audio : 2`. With PlaySound on and no audiomode in the file, whatever `defaults.Audio` holds gets used. That may not be "play here". The preference reads as "play sound on this computer", so the fallback should be 0 outright. A value the file does give still wins, and with PlaySound off it stays 2. Only the fallback changes.

For focus, the session base class probably offers a `Shown()` hook that the tab host calls when a tab becomes visible. I'll override it in RdpSession to call `_client.View.Focus()`, so keys go to the remote screen straight away. I still need to confirm that the host calls `Shown` on every tab switch and on first display, and that `_client.View` exists by then. Tests should pin three things: audiomode resolves to 0 when PlaySound is on and the file lacks audiomode, and stays 2 when PlaySound is off; and showing the tab focuses the view.